The self-update manifest keys "launcher.exe" and "webview2loader.dll" are hard-coded as string literals in several places in the update planner and session. If they drift, self-update detection or the required-update check silently breaks. Each key should be defined in one place and referenced everywhere.

In UpdatePlanner, IsSelfUpdatePath compares the key against the literals "launcher.exe" and "webview2loader.dll". The planning loop then compares against "launcher.exe" again, to set LauncherExeInManifest and, when size and CRC match, LauncherExeInSync. The update session also calls Find(plan, "launcher.exe") to decide whether a required update gets blocked. These literals must agree, and nothing enforces that. The session also falls back to a bare 4 for concurrency, which belongs in LauncherPrefs as DefaultConcurrency. I'll expose ExeKey and LoaderKey on SelfUpdater, since that class owns self-update, and point every comparison at them. A shared planner-only constant wouldn't serve the session as naturally.

Behaviour must not change. The constants need the exact same lowercase values, because the keys are probably normalized before comparison; I still need to check that. Other references elsewhere in the project probably need the same treatment. Tests should pin that IsSelfUpdatePath accepts both keys and rejects others. They should also pin that LauncherExeInManifest and LauncherExeInSync still get set for the exe entry.